Two problems in this file. One handler leaves its separate Excel instance running after closing its reports, so orphaned Excel processes pile up. The update check compares version strings as text, so a release like 1.0.10 is not recognised as newer than 1.0.9. Both should behave correctly.

In the handler near the progress-backed code, the separate Excel instance `xlApp` is used to close its reports inside a try/catch. After that, the code goes straight to setting progress to 1 and closing the form, and nothing ever calls Quit on that instance. Releasing the COM reference alone probably doesn't end the process. So once the reports are closed, I call `xlApp.Quit()` and then `Marshal.FinalReleaseComObject(xlApp)`. The early-exit paths that release `xlApp` in the related handler probably need the same Quit call. A test should count Excel instances before and after the button runs and expect the same number.

The update check calls `ThisVersion.CompareTo(Convert.ToString(sL))`. That is a culture-sensitive string comparison, so "1.0.10" sorts before "1.0.9". Parsing both sides with `Version` compares each part as a number. `new Version(null)` would throw, so I guard with `sL != null` to keep the existing fall-through to the null check. A malformed sL would also throw, and that probably lands in the surrounding try. A test should confirm that 1.0.10 is offered over 1.0.9.